Entity classes in the EntityComponent leave several string properties null when a new instance is created. On a relationship entity these are the first and second cardinality and role name. Callers then need null checks, or they hit null reference errors. New entities should start with empty strings for these required text fields.

Right now FirstCardinality, SecondCardinality, FirstRoleName and SecondRoleName are plain auto-properties with no initializer, so a freshly built entity carries null in each of them. That matters to anything that reads them before they are set, such as string operations or persistence that expects non-null text. Note stays nullable and is left alone, as are the attribute, class and property references. They are probably optional or get wired up elsewhere. I'll initialize the four strings to string.Empty on the property itself. I won't add a constructor body or null-coalescing at each read site. The property initializer is the smallest change and keeps the virtual members proxy-friendly.

The same pattern has to be applied across the other entity classes. That covers Name, Identifier, BookmarkName, WaypointsAsString, TechnicalName, Prompt and similar fields. Fields that are really optional, like ActorDescription, SemanticName and ToCreateEntityType, stay untouched. A test should construct each entity and assert that these properties equal empty strings, while Note is still null.